When a saved preferences file has no entry for the passive-depth or drainage-stone unit weight, the loaded defaults are wrong. The code treats them as raw 2 and 120, with no unit conversion. That differs from the converted 2 ft and 120 pcf used when a stored value is zero or negative. A missing key should give the same converted default, in every unit system and locale.

When loading preferences, DepthForPassive and DrainageStone are read with the key prefixed by unitBase. A missing key falls back to the literal strings "2" and "120", which go through par.CodeParser unchanged. Only a parsed value that is zero or below is replaced with Util.ft_mt(2) or Util.pcf_kNm3(120). The comment above DepthForPassive says a missing value should also get the converted 2 ft. So a missing key in a non-imperial unit base probably gives 2 and 120 in the wrong unit, while a stored zero gives the right converted default.

I'll make the fallback string the converted value itself, formatted with CultureInfo.InvariantCulture so a comma-decimal locale doesn't produce text the parser misreads. I'm keeping the existing <= 0 guard for explicit bad values rather than restructuring the reads. I need to check that CodeParser accepts invariant-formatted decimals and that System.Globalization is imported in this file. A test should cover three cases for each unit base: a missing key gives the same value as the converted constant, a stored zero or negative value still falls back, and a comma-decimal culture still gives that value.